The bottom buttons on the record browser form have field names that don't match what they show or do. The button labelled "DODAJ" is declared as the stavke button. The "STAVKE JELOVNIKA" button is declared as the dodaj button and calls a handler named after phone numbers. The "LOGOVI" button is declared as the delete button. The search box's Click event is wired to a handler named for Leave. This makes the form easy to break when editing it. Please make each control's name and handler name reflect its caption and event, with no change to how the form looks or behaves.

Right now the designer code for RecordBrowserForm declares four buttons in pnlBottom, and three of them are misnamed. btnStavke sits at x=0 in SkyBlue, shows "DODAJ" and calls BtnDodajClick. btnDodaj sits at x=248 in YellowGreen, shows "STAVKE JELOVNIKA" and calls BtnBrojTelefonaClick. btnObrisi sits at x=370 in DarkGray, shows "LOGOVI" and calls BtnLogoviClick. Separately, txtPretraga.Click is hooked to TxtPretragaLeave. That handler clears the "Pretraga" placeholder when the box is clicked, so its name describes an event it isn't attached to. None of this is a runtime bug. It is a naming mismatch: anyone who writes btnDodaj in code expecting the add button gets the menu-items button instead.

The fix is to rename the fields so each one matches its caption. The DODAJ button becomes btnDodaj, the STAVKE JELOVNIKA button becomes btnStavke, and the LOGOVI button gets its own logs-named field in place of btnObrisi. Every property must keep its current value so the user sees no difference: BackColor, Location, Size, TabIndex (55, 56, 57), Text and the click target. In the code-behind, BtnBrojTelefonaClick becomes BtnStavkeClick and TxtPretragaLeave becomes TxtPretragaClick, and the designer wiring follows those names. One alternative is to keep the field names and just change the captions and handlers around them. That would alter visible behaviour, which is not the goal. Another is to add comments explaining the mismatch, which leaves the trap in place.

The riskiest part is that btnDodaj and btnStavke swap identities rather than simply getting new names. If the code-behind already refers to either field, for example to enable it, hide it or change its text, the code will still compile. It will just act on the other button. Before I rename anything I need to search the partial class, and anything else that can reach these fields, for uses of btnDodaj, btnStavke and btnObrisi. Each use has to be read by intent, not copied over mechanically. btnObrisi disappears entirely, so any remaining reference to it will fail to compile, which is the easy case.

The order of Controls.Add calls in pnlBottom changes along with the declarations. That order sets z-order. The three buttons I'm touching are at x=0, 248 and 370, each 118 or 75 wide, so they don't overlap one another. I still need to check btnUredi's location, since its position isn't part of this edit, to make sure nothing now stacks differently. Tab order is driven by TabIndex, which stays the same, so keyboard navigation shouldn't move.

A related form, RecordBrowserForm2, is being tidied in the same spirit. Its dateTextBox field, nullText handler and FontX method are getting clearer names. The same rule applies there: rename the declaration, the designer wiring and every use together. In RecordBrowserForm's TxtPretragaKeyPress, comparing against (char)Keys.Enter instead of 13 is the same value, just readable.

For verification, the form should open in the designer without errors and the project should build. A manual or UI test should confirm the mapping. The SkyBlue "DODAJ" button at the left runs the add flow. "STAVKE JELOVNIKA" opens the menu-items flow, still guarded by the selected-menu check. "LOGOVI" opens the logs. Clicking the search box still clears the "Pretraga" placeholder, and Enter still triggers FillGrid3. A check of TabIndex order and button positions guards against accidental layout drift.